The shell's screen dump cannot tell whether an atlas sprite would actually draw. A sliced or filled bar can be set up so that it ends up with no geometry, or with the wrong geometry, and the dump still shows only the sprite's fill amount and colour. Tests cannot notice this.

The dump should also report what the panel would draw for such a sprite: how many quads it makes and the x range they cover.

Separately, the shell's drag command should leave the touch's delta matching each step it sends. Handlers that read the touch during the drag then see the real movement.

Today Show prints, for each UIBasicSprite, its fill amount (only when it is Filled or below 1) and its colour when that is not white. That describes the settings, not the output. A progress bar that now carries an atlas and a bordered "Bar" sprite could fill to nothing or draw oddly, and the dump would look the same either way. The most direct check is to ask the widget for its geometry. For a UISprite that has an atlas, I call OnFill into scratch BetterLists for verts, UVs and colours. From the verts I report the quad count (verts divided by 4) and the minimum and maximum x.

I skip sprites without an atlas, since there is nothing to fill from. I also print nothing when no verts come back, so an empty fill simply shows no "quads". The x values are formatted invariantly, like the fill amount. I take only verts.size entries, because the buffer is larger than the list. This probably needs Linq imported, if it is not already. The header comment has to mention quads. A test could drive the loader bar and check that the quad count and x range change with fill.

In the drag loop, a local delta variable was passed to OnDrag while touch.delta stayed stale. I assign touch.delta instead, so the message and the touch agree. Code that reads the current touch's delta, probably the garage drag area, then sees real movement.